The storyboard scope classes nested in the NavigationBar resource code keep the object that supplies and caches their XamlApply handlers in fields with opaque names such as amk, amq, alc and amg. Each scope uses a different one. In at least one scope the method body refers to ami while the field is declared as amk, so the code and its declaration disagree. I want every scope to refer to this object by one consistent, readable name that matches its declaration. That makes the code build cleanly and lets a reader follow the handler caching without tracing two-letter identifiers.

In this scope, the storyboard-building code adds a series of timelines to the children of c92. These include discrete object animations for background, corner radius, visibility and vertical alignment, plus double animations for opacity and the Y transforms in the compact-down-opening state. Each timeline and several key frames go through NavigationBar_…_XamlApply with a handler. That handler is fetched from a field on the builder object, and the code creates it on first use with the `x ?? (x = new XamlApplyHandlerN(...))` pattern. Every one of those reads goes through `ami`: `ami.qn` through `ami.ra`, and methods such as `ami.ApplyBackgroundOpen_2` and `ami.TargetContentRootCornerRadius_2`. The only builder field the class declares, though, is `amk`, typed as `_NavigationBar_…_NavigationBarRDSC2.VisualStateBuilder`.

That mismatch is the immediate problem. Unless some other `ami` happens to be in scope, and I still need to check that, these references probably don't resolve. In any case they don't refer to the field the caller is expected to fill. The deeper cause is the naming scheme. Each scope class picked its own short name for the same role: `amq` in MinimalDownOpeningScope, `alc` and `amg` in the others. It is easy for a declaration and its uses to drift apart when the names carry no meaning and differ from class to class.

One option is to rename the field to `ami` and leave the body alone. That would fix this class and keep the scheme that caused the error. Another is a local alias at the top of the method, which would just add a second name for the same thing. I'd rather give the field a descriptive name, `builder`, and use that same name in every scope class. The MinimalDownOpeningScope and the other sibling scopes get the same rename, including the comments that mention `amq`, `alc` or `amg` by name. After that, a mismatch between field and use would stand out right away.

The rename should not change behaviour. The cache fields (`qn` to `ra`), the handler delegate types (XamlApplyHandler2, 3, 4, 21, 22) and the target methods keep their names. Only the receiver changes. One subtlety is that the class also declares a public field `c112` of type VisualTransition, while the method declares a local `c112` for an animation. The local shadows the field inside the method. That is legal in C#, but I should be sure the rename does not touch anything that relies on the field. Whatever code constructs these scopes and assigns the builder field before BuildStoryboard runs also has to use the new name. I still need to find and update those assignment sites. Every other reference to the old names across the project's files needs a search as well.

Because the cache lives on the builder object, the `??` pattern means the first build of a transition allocates each handler and later builds reuse it. Renaming must not accidentally point one scope's cache at a different builder instance. If it did, handlers would be reallocated on each build or shared incorrectly. Each scope should still read and write exactly the fields it used before.

A test should first pin down that the resources compile and that building this transition's storyboard yields the same number of timelines, in the same order, as before. It should then build the same transition twice against one builder and assert that the cached handler fields, for example `qn` and `ra`, hold the same delegate instances after the second build. It should also check that the applied targets, such as content root background, corner radius and the compact-down-opening transforms, are still set on the resulting animations.